The test host can't yet drive the title screen. Tests need to reach the main menu past the intro and "press start". They also need to check the quest, the active menu and the text box, and call private game methods. That way the title, new-game, extra-mode and continue flows can be covered, and map tests can stop keeping their own reflection helper.

Today GameHost reads and writes Game1 fields by reflection and exposes Sys. It has no way to invoke a Game1 method, and MapTests carries its own private Call helper for that. I'll move Call into GameHost as a public method that returns the invoked method's result. It resolves the overload from the runtime types of the arguments, which means a null argument would probably throw. MapTests then switches to host.Call. Besides Sys, I'll add accessors for quest, TextBox and the current menu. The current menu is myMenu indexed by Sys.currentmenu, so it follows whichever menu is active.

For reaching the title menu, replaying the intro frame by frame would be slow and fragile. Instead I'll set the state directly: mode "Title", modeint 0, VisualEffect 0, canMove true, currentmenu 0. Then I press Enter. From modeint 0, confirm kicks off the storage selector, and that probably ends in modeint 1. Tests should assert modeint 1 and the menu choices, check that the cursor wraps and scrolls past five rows, and cover the new-game, extra-mode and continue paths.